In the mirror effect's render loop, a local variable holding the reflection line is named m_line. The m_ prefix reads like a member field even though it is a plain local built fresh on each render call. That misleads anyone reading or changing the loop. The local should get an ordinary name, and the rendered output must stay exactly the same.

Right now the render routine builds an EO2DLine from Token.BuildLine, using the source surface's width and height, so it is in full-image pixel coordinates. It stores the line in a local called m_line. For each pixel the loop calls PointDistance on it. Where the sign test on BOverA says to overwrite, it calls ReflectPoint and takes a bilinear sample at the reflected point. Otherwise it copies the source pixel. The only problem is the name: the m_ prefix suggests class state, and a reader could think the line is cached or shared between calls when it is not.

I'll rename it to plain line at the declaration and at both call sites, PointDistance and ReflectPoint. Nothing else in the loop or its comments changes, so there is no behaviour change and no new edge case. The same cleanup is being done for m_poly and a few unclear names in related effects, which keeps the naming consistent. I should still check that no field or parameter named line already exists in this class, so the new name doesn't shadow anything. A test, if one is wanted, only needs to confirm the mirrored output is identical before and after the rename.